The SetSuspension method on CarSpawner has a misspelled parameter, "stifness", and names its local spring "js", which says nothing. The same method on CarSpawnerMenu has the same misspelling. Anyone reading or calling these methods stumbles over the typo, and the two copies drift in style. The parameter should be spelled correctly, and the local should have a descriptive name in both classes. Suspension behaviour must not change.

Right now CarSpawner.SetSuspension sets suspensionDistance on all four wheel colliders. It then builds a new JointSpring in a local called "js". It takes the spring value from the "stifness" parameter and copies damper and targetPosition from the front-right wheel's current suspensionSpring. The same struct is assigned to FL, FR, RL and RR. The logic is fine. The problem is naming. The parameter is misspelled, and "js" tells a reader nothing. CarSpawnerMenu has the same method with the same typo, though it already calls its local "spring" and declares it on one line before assigning it. I'll rename the parameter to "stiffness" in both classes. I'll rename "js" to "spring" in CarSpawner, and fold the split declaration in CarSpawnerMenu into a single initialisation, so the two copies read alike.

This is a pure rename. The statements, their order and what they compute stay the same. The damper and targetPosition are still read from FR before FR's spring is overwritten. C# callers pass arguments by position, so renaming a parameter doesn't break them. A caller that uses the named argument "stifness:" would break, so I still need to search for those. Unity UI events wired to this method in the inspector bind by method name and signature, so they should be unaffected. A test should check that after SetSuspension all four wheels share the given distance and spring and keep FR's original damper and targetPosition.